Loading a saved file leaks the open file handle when the save is corrupt. If deserializing achievement, tutorial, level or game data throws, or the level or game data cast fails, the load bails out before the file is closed. The file then stays locked, and a later save to the same path can fail for the rest of the session. Loading should always release the file, whether the data reads cleanly or not, so that one bad save does not also block writes that come after it.

In the load path, the code opens the file with File.Open, then switches on typeofData and deserializes into AchievementDetails_Main, Tutorial_Main, levelData_Main or gameData_Main. Only after the switch does it call file.Close(). The dictionary cases use `as`, so a wrong type just yields null. The LevelData and GameData cases use a direct cast, so a wrong type throws. In every case bf.Deserialize itself throws on truncated or garbled data. Whenever any of that throws, control leaves the method and the close is skipped. The FileStream is then never closed, probably until finalization, so a later File.Create or open on that path for saving is likely to hit a sharing violation.

The fix is to wrap the whole switch in a try and move file.Close() into a finally. A using block would do the same job. I'm keeping the explicit Close because the rest of this class seems to use that style, and it keeps the change small. I'm deliberately not catching the exception here. Whether a corrupt save should be reset or reported is a separate decision, and swallowing it would hide the problem from callers. The ManageGameData(Action.Load) call also ends up inside the try. If it throws, the file is still closed, which is fine.

A test should write a garbage file at the game data path and call the load, expecting the exception. Then it should check that the file can be opened for writing again. It should also check that a valid save still populates completeLevel and bestScore as before.